Change notifications for correspondence records (attachments, attachment types, contacts, modes) never go out. The same happens for invoices, memberships, billing and other models. When a record is created, edited or removed, the code looks up the email and SMS addresses configured for that table and entry, but the address always comes back empty, so the email branch is always skipped. Notifications should reach the configured recipients whenever an address is set up for the record, and stay silent when none is. Users rely on these emails to know that records have changed.

Each notification method in this file declares emailAddress and smsAddress as empty strings. It then awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID, plus those two strings, and later checks emailAddress != "" before sending. The call's result is discarded. The strings are passed by value, so nothing the lookup does can reach the caller's locals. emailAddress is therefore still "" at the check, and the send path is dead for correspondenceAttachment, correspondenceAttachmentType, correspondenceContacts and correspondenceMode.

An async method cannot take ref or out parameters, so the "fill these in" style the call site implies cannot work as written. I could make the lookup synchronous with out parameters, but that blocks on what is probably a database read. A dedicated result class would work but is heavier than needed. Instead, the lookup should return both addresses as a tuple, and each caller deconstructs it into its existing locals. I keep the two trailing arguments so the signature change in Utils stays small and every call site is a one-line edit. Whether Utils uses those arguments as fallbacks still needs a look when I change it.

Every caller across the models has to move together, including the Invoice, quote-style, generic entity and membership/billing files. One membership caller passes member_email as the second slot, so it must deconstruct into member_email rather than smsAddress. The lookup must return "" rather than null when nothing is configured. Otherwise the != "" check would treat null as an address and try to send. A test should pin down two cases: a record whose table and entry have a configured address triggers the email branch, and one without an address leaves both values empty and sends nothing.